The touch pinch-zoom branch in CameraController reads awkwardly. It uses the odd name `currentlyDistance` and a temporary `y` that is copied, adjusted and written back. Tidy this code so it is easier to read and maintain. Zoom behaviour and clamping must stay exactly as they are.

In the two-finger branch, the code measures the distance between the current touch positions and between the last touch positions. It takes the difference as `delta`, and when that is nonzero it moves the camera's y by `delta * zoomTouchSpeed * Time.deltaTime`. It then clamps x, y and z to their min/max bounds. The name `currentlyDistance` is clumsy next to `lastDistance`, so I rename it `currentDistance`. The local `y` only copies `position.y`, subtracts from it and stores it back. Since `position` is already a local Vector3 copy of `transform.position`, subtracting directly from `position.y` gives the same result.

This is a pure readability cleanup, in the same spirit as the casts being simplified elsewhere in the project. I want no change in behaviour. The `delta != 0` guard stays, the clamp order stays, and so does the operation order: subtract first, then clamp. The subtraction on `position.y` still happens before its clamp, so the final values match. A check should confirm that a pinch gives the same y as before and still stops at `minY` and `maxY`.